Several game UI tests check things loosely, so they still pass when the game behaves wrongly. The season-purchase test uses a compound false check and taps a play button whose effect nothing observes. The chest-reward test accepts any gold above a lower bound. The tests should pin the exact expected outcomes so that regressions show up.

In the season test, after the paid tap on buyButton, the check on seasons.0 asserts that it is not both Bought and carrying a non-empty DataPurchase. That passes whenever either part is false, so it says little about the season that was shown. The test should assert directly that seasons.0 has a DataPurchase count of zero. The test also ends by tapping playButton. That tap probably sends ToBattle, and no run in this test follows it, so the tap asserts nothing. I'll instead assert that the playButton is present on screen, which is what the test can actually observe.

In the chest test, Gold.Value only has to exceed 60 + 50. That would hide both over-crediting and small under-crediting. From how the chest reward works, the gold rises one coin per frame while the chest shows. Over 3 seconds at 20 frames a second, that is 60 coins of its 75, so the exact total should be 60 + 60. I'll assert equality and note the arithmetic in a comment so the expected number is easy to check if the frame rate or timing changes.